A source property's result type and accessor methods are being built from the wrong inputs. Its result parameter takes its type from the display node's element instead of from the property node's own declared type. Its read and const accessors are built with an older accessor mode and with a loosely typed owner. These need to match what the accessor and result-parameter types now expect, so that property signatures and accessors come out right.

At the moment the `Result` getter drops a cached `_result` when it `IsOutdated` and rebuilds an `a.ResultParameter` from `DisplayNode.Element`. That is the display node's element, not the type written on the property. I want the type to come from `_node.TypeNode`, so the result reflects the property's declared type. The caching and invalidation logic can stay as it is. I'll fix the comment so it names the type node.

The two accessor getters build `AccessorMethod` with `AccessorMode.Active` and `AccessorMode.Inactive`, and they pass `_owner` as it is. The constructor probably now takes an `a.AccessorKind` and an `a.SourceTypeBase` owner. So the read accessor becomes `a.AccessorKind.Active` and the const accessor becomes `a.AccessorKind.Default`, and the owner is cast with `as a.SourceTypeBase`. With `as`, an owner of some other kind gives null rather than an exception, so I still need to check that the constructor copes with a null owner. The guarding conditions stay the same: a property that is neither empty nor writable still gets both accessors. A test should check that the result type equals the declared type node. It should also check that each accessor has the expected kind and owner for empty, writable and plain properties.